The slot tests check spins and popups, but nothing checks where the reels actually come to rest or where the win-line borders are drawn. If the reels stop with rows in the wrong order or at the wrong heights, or a border frames the wrong icon, every existing test still passes. I want a test that spins until a spin wins. It should confirm that each reel shows the reply's icons at the right rows, and that the first win line's borders sit on exactly the icons of its run.

The shared Spin helper taps the button and runs until the lines container reports the lines shown. It then runs one more second and returns the reply. A caller can hook in right after the tap, but there is no way to watch the frames in between. I need to catch the win-line borders while they are active, because the first line shown may well be gone by the time Spin returns. So Spin gets an optional per-frame callback that RunUntil invokes before checking the shown flag. Existing callers pass nothing and keep the behaviour they had.

In the test I find the SlotMachine, its SingleReelScript reels and the BorderDisplayScript's children. Each reel's icon sprites, the ones named "icon_", are sorted by local y. The reply's rows run top first, while the game's Reels in step.reels.state keeps them bottom first, so I compare state[r][j] against the sprite name "x_" + icon at height j times IconSize.y. Heights are rounded to four places to avoid float noise. The spare icons beyond the three rows must sit above 2.5 icon heights. The win line maps its iconIndexes (0 = top) to rows[r][2 - index], and those icons' world positions must equal the captured border positions, in order, for iconCount reels.

Not every spin wins, so I loop and capture the borders lazily with ??=, taking the first frame where any are active. I cap the loop at 40 spins with a clear message rather than relying on a fixed seed. The row check runs on every spin, winning or not, so the loop also covers several stops. The line check only runs once borders were seen, using payLinesPool.busyInstances[0] as the first line shown.